The marshalling code that hands work from the web-scan thread back to the UI thread is noisier than it needs to be. Every call site first builds a delegate in a throwaway local, often named `temp` or `popupdelegate`, and only then passes it to `this.Invoke`. The same two-step pattern repeats for pop-ups, form display and log writes, which makes these methods harder to read. The cleanup should make each cross-thread call a single readable statement. Behaviour must stay exactly the same.

Right now each place where the scan thread needs the UI thread does the same thing. It creates a delegate object into a local variable, for example a `PopUpDelegate` wrapping `DisplayPopUp`, a `FormDisplayDelegate` wrapping `DisplayFormFromWebScanThread`, or a `WriteToLogDelegate` wrapping `WriteToLogTextBox`. It then immediately calls `this.Invoke(local, args...)`. The locals are never used again. Names like `temp` add nothing and only make the call sites look heavier than the simple "run this on the UI thread" intent they express.

I'm inlining the delegate construction straight into the `Invoke` call and keeping the explicit `new XDelegate(Method)` form. `Control.Invoke` takes a plain `Delegate`, so a bare method group would not compile. Swapping in lambdas or a generic `Action` would change the delegate types and the argument-passing style, which is more than I want from a readability cleanup. Arguments and their order stay the same, for example the "New Login Data Saved!\n" title with `textBoxMessage`, and `title`/`text` in the form-fill pop-up. `Invoke` stays synchronous, which matters in `FillFormAlert`. There the code reads `alert.DialogResult` right after the call and relies on the dialog having already closed.

Nothing else has to change for these call sites. The delegate type declarations and target methods keep their signatures. Since behaviour is meant to be identical, a test only needs to confirm that the pop-ups, the login form display, the log text box update and the fill-form alert still appear on the UI thread with the same content. It should also confirm that the alert's result is still available afterward.